The UI tests need real servers behind the features that send mail, send SMS, look up tax numbers and fetch updates over FTP/HTTP. Today nothing in the test project starts the local stub servers, so these paths either fail or have to be brought up by hand before each run. The test run should start the stub servers once, on free loopback ports, point them at the update tree and tax registry kept with the stubs, and keep sent mails and SMS in a folder the tests can inspect. The servers should also stop when the run ends.

The test helpers file has a DialogWatcher that answers modal dialogs, but nothing that brings up the LocalServers stub project. The tests for the customer balances send buttons, and probably the tax-number and update checks, need an SMTP server, an SMS gateway and FTP/HTTP endpoints. I want one process for the whole run. Fixed ports could collide with other runs or services on the machine, so I take free ports by binding a TcpListener to 127.0.0.1 on port 0, reading the assigned port and stopping it. There is a small window in which another process could take that port, but for a local test run that is acceptable.

I'll add a Servers module with a Start that does nothing if the process already exists, so every test can call it. It launches LocalServers.exe from the test output directory under mono. It passes the three ports, an out directory under the temp path named after the current process id, and the update-root folder and taxis-registry.xml. Those two files live in the source tree, not the output, so DataFile walks up from the base directory until it finds stubs/LocalServers/LocalServers.vbproj. If the tree is missing, that loop ends with an exception once it walks past the root directory. I'll leave that unless it causes trouble. The process is killed on ProcessExit if it is still running.

Start has to wait until the servers are ready. I redirect stdout and read lines until one ends with " ready". If stdout closes first I throw, so a failed start shows up as a clear error instead of a later timeout. After that, a background thread drains stdout so the child never blocks on a full pipe. The tests should pin down that mails and SMS land under OutDir, and that the update and tax lookups reach the stubs through the ports the tests hand to the program.